The article service gives no way to find a site's articles by the start of their title, and no way to list an article's sections in order. Admin screens need both: type-ahead pickers for associating articles with other content, and section lists when editing. Search should skip deleted articles, cap the number of results and sort by title.

Today the article service ends with the clone helper, which copies an article and returns it through GetArticle. Nothing answers "articles whose title begins with X" or "this article's sections". The other services are gaining matching type-ahead lookups for categories, vendors and products. All of them use a site_id filter, `ILIKE @text || '%'`, ordering by name and `LIMIT @count`. I'll follow that shape so the pickers behave the same everywhere. For articles I reuse ArticleColumns and ReadArticle rather than a narrower select, so callers get full Article objects. I add `NOT a.deleted`, because a picker shouldn't offer deleted articles. I also set TotalCount to the number returned, since there's no paging here.

Sections come from article_section, ordered by sort_order with article_section_id as a tiebreak so equal sort orders stay stable. Edge cases: matching is case-insensitive because of ILIKE. A `%` or `_` typed into the text acts as a wildcard; that probably needs a look. Tests should cover the prefix match, excluding deleted and other-site rows, the limit, title ordering, and section ordering including ties.